Several options tests still reach into the scene by hand. They set slider values directly on the objects, force a music track to play, and build a bare main menu with a hand-made tooltip button. Because of this, they check what the test arranged rather than what the loaded game does. The tests should use the scene the way a player would. The volume and UI-scale sliders should be moved through the scene's commands. The music that is actually playing should be observed. The main menu should be reached by quitting the game. That way, the real wiring is what gets tested.

At present the options tests mix two styles. Most steps go through `scene.Run`, but the slider steps write straight to `GetComponent<Slider>().value` on a child of `OptionsVideoHolder` or `OptionsSoundHolder`. Only after that do they fire `PressUIScaleChangeValue` or `PressMusicChangeValue`. The bitten-by-zombie test calls `SetCurrentMusicPlaying(gm.music2)` and `music2.Play()` itself, so the fade it checks is on a track the test chose. The tooltip test is the most detached of the three. It creates a `MainMenu` from a new GameObject, adds a `TooltipMainMenu` to another, and wires `button.mainmenu` by hand. It sets the language with `SaveLanguage(1)` and calls the enter and exit handlers directly. None of this proves that the real menu scene has that button, that tooltip, or that text.

The harness now appears able to express each of these steps. Other tests are moving to typing into the code field by command. `GameScene` is gaining a `Menu` property for when the game asks for the menu scene. So I'll move the slider writes onto a slide command addressed by holder and child index. The value and the press that reads it stay as they are: 0.5 gives a scale factor of 1.2, 0.25 gives "25" and a `music3` volume of 0.25, and 0.6 is used for the fade. This keeps the assertions unchanged while routing the input through the same path a player's drag would take.

For the bitten test, I'll drop the forced `music2` and assert on `music1` instead. My reading is that `music1` is probably the track playing after a fresh `GameScene.Load(3, data)`, so that is what `GetSoundWhenBittenByZombie` should fade. If that reading is wrong, the `Assert.True(isPlaying)` after one second will say so. The shape of the check stays the same. The volume is 0 after 1 second, somewhere in 0.01–0.59 after 4 more, then back to exactly 0.6 once idle. `timesPlayed` should be 1, which also pins that the fade does not restart the track.

For the tooltip, I'll start a game with `Start(1, 1)`, where the second argument is probably the Spanish language setting that `SaveLanguage(1)` used to give. I'll then run `PressExitToMenu` and `PressYesExitApplication` so the menu comes up the real way. After that I'll hover `MainMenu/0`, which is probably the portrait button given the expected "Cambiar retrato". Rather than checking each child's text, I'll compare the whole `show MainMenu.TooltipButton` output, covering the title at child 1 and the description at child 2. On exit, `scene.Menu.TooltipButton` must be inactive again. One edge case here: the yes-exit path saves and leaves, so `scene.Menu` must be populated by then, and the harness has to reset `requestedScene` on each load so earlier tests do not leak into this one.

The test should pin down a few things. Slider-driven options still produce the same scale and volume. The bite fade acts on whatever track is really current and restores it without replaying it. And the menu reached through quitting shows the localized portrait tooltip and hides it on exit. I won't touch the other options tests. The rest of the harness work, including tooltip tables, card slots and prefab layout, is happening elsewhere, and I'll only rely on the commands these tests use.